The seafarer document tests break as time passes. The listing test expects the Seaman's book to always read "SOON TO EXPIRE", and the filter test always picks that status in the filter popup and expects exactly one group holding only the Seaman's book. Once the book's validity date has passed, its status becomes "EXPIRED", so both tests fail through no fault of the app. The tests should keep checking the listing and the status filter correctly whatever today's date is relative to the book's expiry.

Right now the listing test asserts that the Seaman's book's DocumentItemStatus is the literal "SOON TO EXPIRE". The filter test taps that same label in DocumentFilterPopup, runs ApplyCommand, waits until GroupedDocumentStatuses has exactly one group, and checks that it holds only the Seaman's book. The seeded book carries a fixed ValidityDateTo, so the app's status for it depends on the current date. After that date the status is "EXPIRED", and both tests break on a clock they don't control.

In the listing test I'll compute the expected label from the book itself: "EXPIRED" when ValidityDateTo is before DateTime.Today, otherwise "SOON TO EXPIRE". This probably mirrors the app's own boundary, although whether the expiry day itself counts as expired still needs a look. I'll add a using for System so I can reach DateTime. For the filter test I don't want to repeat that date rule. Instead I'll read the book's actual status from the unfiltered list, tap that label, and build the expected result from the unfiltered data: every document title with that status, in list order. Other seed documents might share the status, so checking for a single group is too narrow.

There is one edge case. If every document had the same status, filtering would change nothing and the wait could never tell the filter had applied. So I'll first assert that the full list is larger than the expected subset. The wait condition becomes: not busy, StackIsVisible true, and the total item count across all groups below the unfiltered count. The test should then pin down that the filtered, flattened titles equal the expected list exactly.